The main window and the confirmation window each carry their own copy of the code that picks the per-culture string dictionary, with an en_US fallback. The two copies already differ: only the confirmation window logs the path it tries and logs when it falls back. I want one shared way to get the culture dictionary, so that both windows always resolve and fall back the same way.

Right now MainWindow has a private loadStringResources that turns CurrentCulture.Name into an underscore form, such as en-US becoming en_US. It sets the Source of a new ResourceDictionary to StringResources/StringResources.<culture>.xaml, falls back to en_US.xaml in a catch, and merges the result into its own Resources. ConfirmationWindow's constructor repeats that logic inline, with Console.WriteLine for the path and for the fallback. Because of this duplication, any fix to resolution or fallback has to be made twice, and the two copies have already drifted apart.

Merging from inside the loader would tie it to one window's Resources. So I am turning it into a public static method that builds and returns the ResourceDictionary, and each caller adds it to its own MergedDictionaries. Making it static lets ConfirmationWindow call it without going through the mainwindow instance, and keeps it free of any instance state. I am moving the confirmation window's version into MainWindow, logging included, so its behaviour stays the same there. The fallback still depends on setting Source throwing for a missing culture file. ConfirmationWindow calls FindResource("yes") and ("no") right after merging, so every culture dictionary, en_US included, still needs those keys. A test should check that an unsupported culture produces the en_US dictionary, and that both windows resolve the same keys.